The server setup's installer class writes a folder path that does not match the real install folder. Its letter case is changed, so AppPath and the other locations it records differ from where the files really are. The RegAsm command it runs also ends with a stray quote. The recorded paths should match the install folder exactly, and the command should be well formed.

Applocation takes the executing assembly's location, runs it through StrConv with vbProperCase, and then keeps the directory plus a trailing backslash. The doc comment says this is harmless because Windows paths ignore case. That only holds where the file system really is case-insensitive. It also means the value the installer records is not the folder it runs from, so anything that compares that value with a real path, or opens files under it on a case-sensitive system, goes wrong. I will drop the StrConv call so that appPath is the directory exactly as reported, still ending in "\". I will also rewrite the comment, since its case argument no longer applies. Callers probably compare or display the path rather than rely on its case, but I still need to check for any that expect proper case.

The RegAsm command line has a related fault. Because of the doubled quotes at the end of the literal, it closes with `/codebase"`, which leaves an unmatched quote after the switch. It should end with plain `/codebase`, and the quoting of RegAsm, the DLL and the /tlb argument stays as it is.

A test should run the installer class on a copied build folder with a registry of its own. It should check that AppPath and WFFileLoc equal the folder plus "\" exactly, with the same case.